Saving and reloading a designed form in FormBuilder does not round-trip reliably. Properties whose current value is null can break or corrupt serialization. On load, properties that still hold default values are skipped, so saved values are not restored. Saved forms should reload exactly as they were designed.

When writing a component, the serializer opens an element for each property, fetches the value with GetValue and always passes it to ObjectToXml, even when the value is null. I'd rather leave a null value as an empty element than push null through ObjectToXml. So I'll keep writing the start and end element and just skip the inner call when propValue is null. That keeps the element present, so the reader still finds a matching child node by name.

On the reading side, a property is applied from XML only if ShouldSerializeValue(obj) is true. On a freshly created object that is usually false for properties still at their default, so saved values get silently ignored. The real question at load time is whether the property can be assigned. Checking !IsReadOnly instead fits that.

A test should save and reload a control that has a null property and a non-default one. It should also check that an empty element for a null value does not trip up IsOfPropertyType or the rest of the reader. That part still needs a look.